Two scenes each build their own joystick rigs for joystickMan, with slightly different hierarchies and child names. One scene uses an extra pivot object and the other uses lowercase names. The rig should be built once, the same way for every scene, so the scenes cannot drift apart again.

Right now one scene builds two sticks through a private Joystick helper. That helper puts the finger centre under a separate "Finger Pivot" object turned 180 degrees about y. The garden scene inlines a loop for four sticks. It turns fingerCenterT itself and names the children "target", "looker", "fingerCenter" and "finger". Both rigs put the finger one unit up from its centre and deactivate each stick. I'll put a single Joysticks(count) builder in Build. It makes the manager, its joystickS array, and each stick with Target, Looker, Finger Center and Finger. It turns the centre half round directly and needs no pivot, which probably gives the same world result because both parents sit at the origin.

Each scene then sets its own field on the returned manager, touchS in one and gardenS in the other. This keeps the builder free of scene types. The old helper and its summary go away. Anything that looks up children by the old lowercase names or by "Finger Pivot" still needs a look. A test should check the count and the inactive sticks. It should also check that the finger's world position goes right when the stick turns right.